The triangle-based primitives (the triangle prism and the flat triangle) read each triangle's corners with bracket indexing on the shape, such as ShapeOfLower[i] or shape[0]. That access no longer fits how the triangle shape exposes its corners, so these primitives need to read every corner through the shape's named edge accessor. The fix must cover mesh building, shaded drawing and bounding-box calculation. Geometry must not change: the same corner positions, face windings, side normals and box centres as before. Without this, the primitives do not build or do not draw correctly.

Right now the prism gets its corner points with the shape's default indexer. When it builds the mesh it adds ShapeOfUpper[0..2] and then ShapeOfLower[0..2], choosing the face winding from clockwise. The shading path feeds the same points into shadingItem along with cap normals. Each of the three sides gets its normal from the cross product of the lower edge direction with ShapeOfLower.Normal, flipped when clockwise. The bounding box sorts all six corners on X, Y and Z and moves the centre away from ShapeOfLower[0]. The flat triangle primitive does the same things with shape[i] and Shape[n].

I think the cause is that the triangle type exposes its corners through a named indexed property, Edge, and not through a default indexer. C# cannot write bracket syntax for a named indexed property, so the accessor has to be called as a method, get_Edge(i). Before I change anything I want to check the triangle type to confirm that get_Edge(i) returns the i-th corner point. The name suggests an edge, and if it returned an edge vector, every side normal and every box offset would quietly go wrong.

I could put a default indexer back on the triangle type, or add a small extension method. Either would keep the call sites as they are. But both change or wrap a shared type to save a mechanical edit, and the accessor already does the job. So I'll swap every bracket read for get_Edge with the same index and leave all the surrounding arithmetic alone. That means the same loops over 0 to 2, the same side pairs (0,1), (1,2) and (2,0), and the same sign flip for clockwise.

There are a few edge cases. The calls are chained, as in ShapeOfLower.get_Edge(0).X and get_Edge(1) - point2. That works only if get_Edge returns a Math.Point, or something that converts to one. The flat triangle casts the result to PointF and wraps it in new PointF(ep), so those conversions have to keep working. That file also moves shape.BasePoint along the normal and reads the corners again. The accessor must therefore work out corners from the current BasePoint and not from a cached copy, or the top and bottom copies would fall on the same place. The gap loop reads get_Edge(j) with j up to 3, so I need to check how the accessor handles an index of 3. Probably it wraps around to corner 0, as the indexer did before.

Beyond these two primitives, I should search the project for any other bracket reads on triangle shapes, such as ShapeOfLower[, ShapeOfUpper[, Shape[ and shape[. Any left over would keep the build broken. I'll leave the comments as they are, because they still describe the behaviour correctly.

A test should build a prism from a known counter-clockwise triangle and check several things: the six mesh vertices, the cap normals, and that each side normal points away from the triangle's interior. It should then repeat with a clockwise triangle to cover the flip. For the bounding box, it should use a triangle with corner 0 at X = 2 and extremes of 0 and 10, and check that the centre X comes out as 5, matching the worked example in the comments. For the flat triangle, a test should check that with a nonzero gap, the upper and lower vertex sets are offset from each other along the normal.